The customer-side order screens are harder to read than they need to be. Service responses are first assigned a throwaway new object and then overwritten straight away. Several locals have misleading names: the pickup section is called root, an action-sheet choice is called cancel, a coupon response is called ApplyCoupon, and an item-orders list is called rides. I want these screens tidied so each variable says what it holds and no empty objects are created just to be replaced. Behaviour, server calls and what the user sees must stay exactly as they are.

On the order-creation page, each service call follows the same pattern. A ResponseObj local is initialised with new ResponseObj<...>() and then reassigned on the next line from the awaited call, in GetAllCategory, CreateOrder and CustomerUpdateStatus. Inside the success branches the same happens again: categorylist = new List<Category>() comes just before categorylist = response.Data, and _customerOrder = new CustomerOrderDetailsModel() just before _customerOrder = response.Data. Those first allocations are never observed, because nothing reads the field between the two assignments. So I can fold each one into a single declaration from the await, or a single assignment, and nothing observable changes.

The naming problems are local. The first StackLayout in the form builder is named root, but it is one child among deliveryStack, pkcategorystack and noteStack, so pickupStack fits it and matches its siblings. It also has to be renamed where it is listed in the outer stack's Children. The DisplayActionSheet result is called cancel, yet it is compared against "Camera" and "Gallery". I'll call it choice and update both comparisons. I'm deliberately not pulling the duplicated camera and gallery code into a helper. That would be a real restructuring, and this pass is meant to leave the code's shape alone.

The same cleanup goes through the sibling screens. In the payment page, ApplyCoupon becomes couponResponse, and the CustomerUpdateStatus call loses its dummy allocation. In the order-list page, ShowItems reuses the name rides for orders that do have cart items, which is misleading next to ShowRides, so it becomes itemOrders. consumerId actually holds the serialized UserData, so it becomes userData. The random-code helper's color and text become index and number. The order-details page also drops its redundant allocations. Each rename has to reach every use in its scope, or it won't compile.

Edge cases are only about whether any behaviour hides in the removed allocations. In the lines I'm touching, each placeholder is overwritten immediately. None is read in between, and none is relied on as a fallback when the call fails. Testing should pin down that the category load, order creation and status update still send the same arguments. StyleId must still drive the status value, and the success and failure paths must show the same UI as before. A build confirms the renames are complete.